The font configuration panel and its sibling panels (label, banner, multi-banner, preview script and the preview dialog) are full of casts that do nothing: null cast to a concrete element type, and values cast up to CustomUIElement, Image or object. They make simple getters, setters and paste logic harder to read. The code should say the same thing without the clutter, and behave exactly as it does now.

In the font panel, the Element and UnsavedElement getters return a null that is cast to CustomUIElementFont. The setters cast a CustomUIElementFont up to CustomUIElement before storing it in m_Element or m_UnsavedElement. The constructor and Paste cast the results of Clone() to CustomUIElement. None of these conversions can fail or change anything. An upcast is implicit, and a bare null converts to the getter's return type. Clone() probably already returns CustomUIElement, or something assignable to it, since that is the only type these casts produce. I want to drop them so the real conversions stand out. Those are the downcasts in the getters and the (CustomUIElementFont)m_Element.Clone() in Paste, which still need an explicit cast and must stay.

The same pattern runs through the label, banner, multi-banner and preview-script panels and the preview dialog. It covers the ConfigureImagePanel arguments, the sender comparisons against the image panels, and the CalendarHolder assignment to BackgroundImage, so I'll clean them in the same pass. Behaviour must not move. The constructor still throws on a null element before LoadElement, and Paste still copies the old base values onto the pasted clone. A check should confirm that everything compiles and that paste and load produce the same elements as before.